The density heatmap chart has two faults. First, its per-scan fade never touches the top amplitude row: it stops one row short, so hits in that row pile up and never fade like the rest of the heatmap. Second, rebuilding the chart with a single frequency is not guarded. Only an empty list is turned away, and one frequency gives no spacing to build the series from. The top row should fade like every other row. A list of fewer than two frequencies should leave the existing chart unchanged, as an empty list already does.

Today `RecreateChartData` returns early only when the span is null or empty, and the doc comment says so. Everything past that guard rebuilds the buffer and the series and clears all density history. The new doc comment I want says that a list needs a step. So the rebuild probably takes its x step from the first two frequencies, as the waterfall chart plainly does with `frequenciesHz[1] - frequenciesHz[0]`. A one-element span therefore gets past the guard and either fails when it reads index 1 or builds a series with no sensible spacing. I'll tighten the guard to `Length < 2`. Then a single frequency, like an empty list, keeps the previous series and its history. I'll update the summary to give that reason.

The second fault is in the fade loops inside the trace-processing paths. Each of the four loops runs `row` from 0 while `row < MaximumAmplitudeDbm - MinimumAmplitudeDbm`, and the comment says it covers rows 0 to 134. But amplitudes clamp to an inclusive range from minimum to maximum. The buffer probably has one row per dBm value including both ends, so the top index is exactly `MaximumAmplitudeDbm - MinimumAmplitudeDbm`. That row still gets increments, either directly or from the neighbour bumps at `heatmapValueStart + 1`, but it is never decremented by `DensityDecrement`. Its count only grows. The fix is to make each of the four loops inclusive and change the comment to rows 0 to 135. Before I do that I'll check how `_densityHeatmapBuffer` is allocated. If it has only `Max - Min` rows, the inclusive bound would index past the end, and the real fix would be to resize the buffer.

I'm keeping the four loops separate rather than pulling them into one helper. They already sit inside separate branches, and the point of this change is to fix the bound, not restructure the code. The zero-floor argument in the comment still holds: increments are multiples of 5 and the fade only runs on cells above zero, so the top row won't go negative either. I'll also check that `IncrementPointInHeatmapBuffer` bounds-checks its row. A hit at the maximum pushes its neighbour to one row above the top.

This goes together with the sibling charts. The waterfall view model gets the same `Length < 2` guard, and its comment no longer claims that a single frequency fails. The spectrum-style chart gains the empty-span check it lacked, where an empty span used to fail when it read the first element for its `DoubleRange`. After this, all three charts treat an empty frequency list the same way.

Tests should cover these cases. An empty span and a one-element span both leave the existing series and density history untouched. A two-element span rebuilds. A trace held at the maximum amplitude keeps its top-row cell bounded over many scans instead of rising without limit. A cell in the top row that stops receiving hits fades to zero and never goes below it.